The web service proxy in the BelraVio.WebReference namespace declares about thirty enumerations, all named Enumerators-something, with no members at all. Examples are EnumeratorsAdministrationPageList, EnumeratorsDocumentsDocumentType and EnumeratorsWorkFlowRobosActivateOn. When the XML serializer builds its mapping for the proxy, these empty enum types probably get in the way, so calls through the proxy cannot be set up. I want the proxy to serialize and load its types again without anyone hand-guessing the service's real enum values. Until the true member lists are known, each type should still compile and map cleanly.

Right now every one of these proxy enums is an empty body under two attributes, SerializableAttribute and an XmlTypeAttribute. The attribute points at a datacontract namespace such as Contracts.Document, Contracts.WBS or Contracts.Workflow. The code names none of the values the service actually uses. C# is happy with an empty enum, but the XmlSerializer probably is not. Building a type mapping needs at least one named constant to map, and an enum with zero members probably makes reflection-based mapping fail for that type. It would then fail for any class or web method that references it. Since these enums are scattered across many contract namespaces, the failure likely stops the whole proxy from being usable.

The cause is the missing members themselves, not the attributes or namespaces. I don't want to touch the XmlTypeAttribute values, even one that looks truncated, "Contracts.Administrati" on EnumeratorsUtilitiesOption. Whether that string matches what the service emits is unclear. Changing it here would be guessing, so it stays as is and probably needs a separate look against the service description.

One way out would be to invent plausible member names for each enum from their type names, like "Document" or "Project". But that pretends to knowledge I don't have. Wrong names would fail to round-trip values from the service in a less obvious way than an outright mapping error. Another option is to swap the enum-typed fields for strings. That would ripple into every class and method signature using these types, and into callers elsewhere in the project. The smallest honest fix is a single placeholder member, None, in each enum. I'll add a remarks comment saying the code doesn't know the service's values and that the member exists only so the serializer can map the type. Because None is the first member, it gets underlying value 0, which is also what a default-initialized field of the enum holds. Existing default values therefore keep a named meaning.

For edge cases: if the service sends a real value like some specific document type, deserialization will still probably fail, because only "None" is recognized. This change fixes type mapping, not value coverage. Likewise, serializing a field that still holds its default will now emit "None" as text, and the service may not accept that. Where such fields have a matching Specified flag, keeping it false is probably the way to avoid sending the placeholder, but that needs checking per member. I'll keep the member name identical across all enums so the meaning is uniform and easy to find later.

Other files may reference these enums, for example in switch statements or comparisons against casts of integers. They need a quick check, but adding a member shouldn't break compilation. Generated serializer assemblies, if the project pre-builds any, would need regenerating.

A test should construct an XmlSerializer for each of these enum types, and for the proxy's main request types that contain them, and assert that construction succeeds. It should also round-trip a default value and confirm it comes back as None.